The app cannot find its configuration file when it runs on a non-Windows host, such as Mono or Linux. The connection-string lookup builds the path to AppMaker/DBConn.xml with backslashes. Off Windows, a backslash is not a directory separator, so loading the file fails, and so does setting up the cache dependency on it. Every database connection depends on this lookup. The path should resolve on both Windows and Unix-like systems, and behaviour on Windows should not change.

Both connection-string routines here work the same way. Each loads an XmlDocument from GetSysPath() plus a verbatim literal, @"\AppMaker\DBConn.xml". Each then finds the node named by connName, builds the string, and caches it with a CacheDependency on that same path. On Windows the backslashes are fine. On a Unix-like runtime they are ordinary filename characters, so the code looks for a file literally named with backslashes and the lookup fails. There are four such literals in total, two loads and two cache dependencies.

The simplest fix is to write the literal with forward slashes, "/AppMaker/DBConn.xml". Windows file APIs accept forward slashes too, so one literal serves both platforms. Path.Combine would be more idiomatic. But the rest of the codebase is being changed the same way, to literal forward slashes for DBConn.xml, AppTheme.xml and AppType.xml, and in the MapPath concatenations and accessory paths. Keeping one style across the project matters more to me. I am assuming GetSysPath() returns a root without a trailing separator, because the old code already prepended a separator. A doubled slash would be harmless in any case. The load path and the CacheDependency path have to stay identical, or the dependency would watch a different file than the one that was read.

Other hardcoded backslashes in the project probably still need a look. To test this, I would run the connection lookup on a non-Windows host and confirm that DBConn.xml loads and a connection string comes back. I would also edit the file and confirm the cached entry is invalidated. Then I would repeat the check on Windows to confirm nothing has changed there.